Several module test classes (quilt patterns, embroidery files, fabrics, sewing patterns, websites and probably others) each carry their own private copy of the same check: "is this open form the application's message box?" The copies are identical today, but any change to how a message box is recognised has to be repeated in every class, and a missed copy would make that module's dialog-answering tests hang or answer the wrong window. I want one shared way to recognise a message box, used by every test that answers confirmations, with each class's private copy removed and behaviour unchanged.

Each of these test classes defines a private static isMessage(Form) that returns true when form.GetType().Name equals "MessageBoxForm". It is passed to driver.On<Form>(...) as the filter that picks which open form gets the "OK", "Yes" or "No" press. It also appears inside larger filters. The fabrics replace test closes its FindReplaceForm only when Application.OpenForms has no form matching isMessage. The sewing-pattern close tests match isMessage(f) together with f.Text == "Save". The five or more copies have no differences. They are duplicated only because every class was written on its own.

The driver already owns the job of finding and answering dialogs, so the predicate belongs with it as a public static DialogDriver.IsMessage. I could instead put it on a shared base test class, since the classes also repeat helpers such as press and the timer-deferred click. However, these classes probably do not share a base, and the predicate is about dialogs, not about a module. Keeping it on DialogDriver also means any test holding a driver can reach it without adding a new type. Other ways of recognising the box, such as matching button captions, would change behaviour, and this task is not meant to change behaviour.

The new member has to keep the exact semantics: a match on the runtime type name string "MessageBoxForm", not a type check. The tests probably cannot reference that form type directly, and derived types would behave differently under an is test. It must be a static method with signature bool(Form). The call sites use it both as a method group, for example On<Form>(..., DialogDriver.IsMessage) and Any(DialogDriver.IsMessage) on IEnumerable<Form>, and as a direct call inside lambdas. A method with that shape converts to whatever delegate type On<T> and Any expect, as the private copies did. The chained form .On<Form>(...).On<Form>(...) in the sewing-pattern test relies on On returning the driver, and that does not change.

Besides the quilt-pattern class, I have to replace every use of isMessage in the embroidery, fabrics, sewing-pattern and websites test classes, and in any other test class that carries a copy. Then I delete each private method so that no stale copy is left to drift. After removing the method I should tidy the blank line it leaves before the summary comment of the click helper. I also need a search for any remaining "MessageBoxForm" string literals in the tests, so that one place owns the name. The inline type-name filters for BackupRecoveryForm and ExportWizardForm are a separate pattern and stay as they are.

One risk is a name clash or an ambiguity in a class that still declares its own isMessage. Casing differs (isMessage versus IsMessage), and every use becomes qualified with DialogDriver, so a leftover private copy would simply be dead code. Deleting them all avoids that confusion.

For verification, the existing module tests are the main check. Many of them assert driver.Pending equals 0 after the click, which fails if the message-box filter stops matching. A small direct test of DialogDriver.IsMessage would also help. It should return false for a plain new Form, and return true for a form whose type name is MessageBoxForm, taken from a real message box raised through the driver. That pins the name-based rule in one place.